The lookup-table files reload themselves when they change on disk. The reload runs on the file watcher's thread, while game readers keep calling the lookup methods from their own threads. Today nothing coordinates the two, so a lookup can run against a table that is only half rebuilt. That can give wrong values or throw from the dictionary or the interpolator. Lookups in both the numeric and the string tables need to stay consistent while a reload is in progress, and a reload must not run while a lookup is reading.

The base class sets up a file watcher. Its changed handler sleeps 500 ms and then calls LoadFile(Filename, true), and the comment says this happens on the watcher's thread, not the caller's. LoadFile rebuilds `entries` and, for the numeric table, probably `scaler` as well. Meanwhile the numeric GetValueOrDefault(double) reads entries.Count, entries.First() and scaler, and the string GetValueOrDefault(string) reads `entries` and also writes to `missingentries`. None of this is synchronized, so a reader can see a cleared dictionary, or a count that no longer matches the scaler.

I will add one protected lock object to the base class and take it in three places: around the reload in the watcher handler, and around the whole body of both lookup methods. A single shared object keeps the reload and every reader mutually exclusive. It also serializes the check-then-add on `missingentries`, which is a race between callers even when no reload happens. The other option would be to rebuild into fresh collections and swap the references in. That would need changes inside LoadFile for each table type, and it still would not cover `missingentries`. A plain lock is smaller and correct. Lookups are short, so contention should be low.

One thing to watch is that the string lookup, in debug mode, rewrites the file while holding the lock. That write can trigger the watcher, which then blocks on the same lock. It does not deadlock, because the watcher runs on another thread and the lock is released first. Whether LoadFile itself takes the lock or reads state that other members read without the lock still needs a look. A test should call GetValueOrDefault in a loop on several threads while the file is rewritten repeatedly, and assert that no exception occurs and that every result matches either the old table or the new one.